In the pickup handler of the `Collector` component, the collided object is held in a local variable named `gameObject`. That name hides the component's own `gameObject`, so every `Destroy(gameObject)` in the handler looks like the player destroying itself. It actually removes the pickup, but anyone reading or editing the code can easily get this wrong. I want the handler to name the picked-up object plainly, so it is obvious what gets destroyed and which tag is checked. Behaviour should stay exactly the same for hearts, rupees, bombs, keys, the boomerang, the bow and the triforce.

Right now `OnTriggerEnter` in `Collector` copies `other.gameObject` into a local called `gameObject`. It then compares that local's tag against "collectible_heart", "rupee", "collectible_bomb", "key", "collectible_boomerang", "collectible_bow" and "collectible_triforce". Each branch except the triforce one updates the inventory or health, and each calls `Destroy(gameObject)` and plays a clip at the main camera's position. Because the local hides the inherited `gameObject` property, the code does the right thing and destroys the pickup. But reading it takes knowing the shadowing rule, and the risk is real. If someone moved one of those `Destroy` calls outside the local's scope, or deleted the local, the call would still compile and would then destroy the collector's own object.

The fix is to rename the local to `pickup` and point every tag check and every `Destroy` at it. I could instead write `other.gameObject` at each use, or switch the checks to `CompareTag`. I'm keeping a single named local because that keeps each branch short. I'm also leaving the `==` tag comparisons alone, so this stays a pure rename with no change in behaviour. Moving to `CompareTag` would be a separate decision.

The subtle edge case is a use of the old local that I miss. Since `gameObject` would still resolve to the component's own object, a missed use would not cause a compile error. It would quietly change what gets checked or destroyed. Part of the bomb branch sits between the inventory updates and the `Destroy` call, around the `player_weapon_control.UpdateWeaponUI()` logic. I need to read that section and confirm it never refers to the old local. After the rename, any remaining `gameObject` in this method should be a deliberate reference to the collector itself. I'm doing the same kind of cleanup elsewhere: `name` in `CustomRoomTransition` becomes `door_name` so it stops hiding `Object.name`, and the misspelled `healthManger` and `knockoutDir` become `healthManager` and `knockbackDir`. None of these should change behaviour.

A play-mode test should show that touching each tagged pickup destroys the pickup and leaves the player's object alive. It should also check the effects: `rupee_count` and `KeyCount` go up by one, `has_bomb`, `has_boomerang` and `has_bow` get set, and health rises only when `FullHealth()` is false. A heart collected at full health should still be consumed.